The Bluetooth data-rate values are spelled in more than one way across the meter controls: the packet-copy code uses one set of names for the 1M/2M/3M rates and the result display uses another. I want a single naming for these rates everywhere, so the controls build against one enum definition and each rate keeps the same meaning for packet copying and for display.

Right now the copy code switches on m_packetInfo.DataRate with the cases BR, EDR2 and EDR3. BR refreshes DetailForBR, and EDR2 and EDR3 share the branch that refreshes DetailForEDR. Any other rate refreshes neither block, so stale values from an earlier packet remain. The display code switches on the same BluetoothDtaRate type but uses BLUETOOTH_DATARATE1M, 2M and 3M. The enum is changing to one set of member names, enBT_DATARATE_1M, _2M and _3M, so both switches have to move to those names. I am renaming the cases rather than keeping the old names as aliases inside the enum. Aliases would leave three spellings for each rate, and two labels with the same value in one switch would not compile anyway.

The mapping has to stay exact: BR becomes 1M, and EDR2 and EDR3 become 2M and 3M, still falling through into the EDR branch. The enum's numeric values probably still need to match what the native layer writes into stBT_DB, because DataRate is copied from it. Any other uses of the old names in the project still need a look. A test should feed one packet at each rate and check that only the matching detail block is updated. It should also check that an unlisted rate leaves both blocks untouched.